Our ad waterfall has two defects. Providers that fail to parse from remote config end up in their tier as null entries, which callers then have to guard against. Also, calling GetAllProviders quietly changes the first tier, because the providers of the other tiers get appended into that tier's own list. Building the waterfall should skip unparseable providers, and collecting all providers should leave the tiers untouched.

When the tiers are built, every entry that passes RemoteConfigShouldShowParser.ShouldShow is turned into a provider with AdProvider.AdProviderFromDict and added straight to the tier. The comment says this can return null and that the null is still added. I'll only add the provider when it isn't null. A tier whose every entry fails to parse is then empty. The existing comment says tiers where every entry was filtered out are dropped, so these tiers are probably dropped too, which can shift tier numbering. I need to check that the drop logic counts the final tier contents. I'll also fix the comment so it says nulls are skipped.

In GetAllProviders, the accumulator is set to the first non-null tier list itself, so later tiers get appended into the live first tier. Each call grows that tier again. Copying the first list is the smallest fix and keeps the null return when there are no tiers. Tests should cover two things: a parse failure yields no null entries, and calling GetAllProviders twice leaves every tier's count unchanged.